When the skill editor is open and I pick a different skill in the list, the editor stays on the skill I had open before. Picking another skill should switch the editor to that skill's files and keep the editor workspace showing. Without this, it looks as if I am editing the skill I just picked when I am actually still editing the previous one.

At the moment, `OpenEditor` returns early whenever `SelectedWorkspace == 7`, so once the editor workspace is showing, running it again does nothing. That means selecting a new skill while editing leaves the old skill's files loaded. The guard is too coarse. It is only meant to avoid reloading when the editor already shows the selected skill. I'll narrow it so it returns only when the workspace is 7 and `editorSkillId` matches the selected skill's `Id`. A different skill then falls through to `ConfirmEditorTransitionAsync`, so unsaved edits still get the cancel/discard/save prompt before the new file list is read. I'm keeping the existing guard instead of adding a separate selection-changed path into the editor. The read sequencing from `BeginEditorRead` and the "same skill still selected" check after the list arrives probably already handle a selection that changes partway through.

I'll extend the existing editor test with a second skill, "beta", and select "alpha" explicitly before opening. After the notes step, selecting beta should produce `EditorTitle` "beta", content containing "name: beta", and workspace 7. Switching back to alpha should land on SKILL.md. The test then reopens notes.md so the rest of the close flow still works. The confirmation queue needs no new entries, because the editor content at that point is clean.